The setup wizard does not produce a usable distribution. On a first run, with nothing stored yet, it ignores the default setup type and behaves as if the first type had been chosen. The files it lists for the distribution carry only bare names, so they cannot be found and copied into the chosen work folder, whether they are project files or the optional Microsoft redistributables beside the program. The autorun.inf it writes for a run-from-CD setup names the application without its extension. All three should work, so the wizard can build a working CD or package from a fresh install.

Right now the SetupWizard constructor reads ITEM_TYPE with GetRegValueInt. If it accepts any value from 0 to 2, it overwrites SetupType. When the key has never been written, that call probably hands back 0, which passes the range check. That value then replaces the default on every first run. I only want to take the stored type when it really exists, so I am adding a reg.HasValue(ITEM_TYPE) check ahead of the range test. That is less intrusive than changing what GetRegValueInt returns for a missing value, which other callers may rely on. A test that clears the SetupWizard key should assert that the second radio button starts checked, and that a later run shows the type chosen before.

The bigger problem is file names. The folder listing keeps Path.GetFileName(fs[i]), and addMSFiles uses plain names such as dotnetfx.exe and mdac_typ.exe. The wizard copies the chosen files into the work folder, and the new distribution code adds files to Root by their full paths. A bare name only resolves against whatever the current directory happens to be. I am keeping fs[i] as it is, and building the Microsoft file names with Path.Combine against the directory of Application.ExecutablePath, which is where those redistributables are expected to sit. Anything that shows DistFile.Filename to the user, or writes it into an installer list, still needs a look. Those places now get a full path and may want only the name part.

The autorun.inf App entry comes from Path.GetFileNameWithoutExtension(frmMain.sPrjFile), so it names the application without an extension. I am appending ".exe" so a project p gives App=p.exe.

For tests, I want to drive the wizard from the File menu on a fresh page holding a performer. One test chooses run-from-CD with a work folder and asserts that p.eprj and ValroRel.dll land there and that autorun reads App=p.exe. Another chooses package and checks that p.cab holds exactly those files. With no Install.exe beside the program, that test should also see the "File not found" notice.